Several game scripts build their PlayerPrefs keys, scene names, resource names and log messages through a Boo runtime helper for string concatenation instead of plain C#. This ties ordinary gameplay code, such as star counting, level locking, medal saving and the number textures, to Boo.Lang.Runtime for nothing more than joining strings and numbers, and it makes the key-building code hard to read. The scripts should use ordinary C# string building and no longer need Boo.Lang.Runtime. Every key and name they produce, such as "lvl5Status", "attempts5" or "scene5g", must stay exactly the same so that existing saved progress still loads.

At the start of a level, this script raises the per-level attempt counter and sets a STARS budget from the level's medal status. It subtracts the attempts from that budget. If fewer than one star remains, it resets the counter, calls lockLastLevelOnInitialCheck and loads "0Stars". Otherwise it spawns particle effects according to the medal. Each of the keys involved ("attemptsN", "lvlNStatus"), and the Debug.Log text too, is put together by calling RuntimeServices.op_Addition, often nested two to five levels deep. Nothing in this logic needs a dynamic runtime. The calls only turn an int into text and join it to a literal.

The fix is to write these as plain C# `+` concatenation and remove the Boo.Lang.Runtime using. I'm not changing any of the logic around them: the medal checks, the gold start that creates only the thank-you effect, the level 22 early exit and the 1..21 scan all stay as they are. I could have replaced each call with string.Format or an explicit ToString. But `"lvl" + level + "Status"` reads like the key it produces, matches how C# code in Unity usually builds strings, and keeps every line a one-to-one swap that is easy to check.

The only thing to watch is arithmetic inside the key. In lockLastLevelOnInitialCheck the unlock key uses counterTest - 1, so it must be written "lvl" + (counterTest - 1) + "Status". Without the parentheses the expression is a string minus an int, which does not compile. Another script has the same issue with LEVEL + 1 for "lvlNFirstLoad" and "sceneNg". That case is worse: without parentheses it compiles but produces "lvl41" instead of "lvl5", which would quietly break level progression. I'll put parentheses around every sum that feeds a key.

Int-to-string conversion should give the same text both ways, plain decimal digits, since these are small non-negative level numbers. That probably holds for the negative STARS value that can appear in the Debug.Log line too, but it only affects the log. The guiStarsNumbers case that started from string.Empty becomes "" + value. Its digit indexing through Substring depends only on the resulting string, so it behaves the same as long as the text is identical.

The same rewrite has to happen wherever op_Addition is used: the continue-next-level button, SAVE, guiStarsNumbers and further scripts. Each file's Boo.Lang.Runtime using goes once its last call is gone. If any other script still imports it, that still needs a look before the Boo runtime can be dropped from the project. The UnityScript.Lang using in this file may still be needed by other code, so I'm leaving it alone.

A test should pin down the exact key strings for a few levels. For level 5, the attempt key should be "attempts5" and the status key "lvl5Status", and the next-level keys should be "lvl6FirstLoad" and "scene6g". One case should have LEVEL at 4 so a missing parenthesis would show up as "lvl41". For the lock routine, one case should make level 3 the first unavailable one: it should leave "lvl2Status" as "unavailable" and "lvl1Status" as "available". Another case with none of levels 1..21 unavailable should end with level 21 locked. Finally, a STARS run with an available level, 8 allowed attempts and 3 used should still end at 6 stars.